Timeline audio playback only works for 48 kHz stereo files in a 30 fps project. A mono file, or one at another sample rate such as 44.1 kHz, plays at the wrong speed, drifts away from the playhead and may sound on only one side. It also goes wrong when the device's output rate differs from the file's rate or the project's frame rate is not 30. Any common audio file should play in sync with the current frame at the right pitch, with mono heard on both channels, so that scrubbing and playback match the picture.

Right now the player hardcodes most of the format. `_audioRate` stays at 48000 and is never updated from the loaded clip. Both `OnPlay` and `OnStop` call `CalculateAudioPackageStartSampleIndex` with a literal 30 fps and 2 channels. `LoadAudioSamples` sizes its buffer as (projectDurationFrames + 10) / 30 using integer division, which drops any fractional second. The filter callback finds each output sample's clip index as `_playPackageIndex * _bufferLength + _playPositionStartIndex + i`, with `_bufferLength` fixed at 2048. Clip samples are therefore copied one-for-one into the output buffer. That only works when the clip's rate equals the device output rate, the clip's channel count equals the output's, and every callback delivers exactly 2048 floats.

Each assumption breaks in its own way. A 44.1 kHz clip on a 48 kHz device plays fast and runs ahead of the timeline. A mono clip has its interleaving read as if it were stereo, so it plays at double speed and its samples land alternately left and right. A buffer size other than 2048 makes packages overlap or skip. A project frame rate other than 30 seeks to the wrong spot.

I'll take the clip's `frequency` and `channels` in `OnLoaded`, and read `AudioSettings.outputSampleRate` once at startup. `TimeBase3.frameRate` replaces the literal 30 in both seek calls and in the buffer size. In the buffer-size calculation I'll divide in float and floor the frame count before multiplying by channels, so the total stays a whole number of interleaved frames. In the callback I'll track position in output space as `_playPackageIndex * data.Length`. I then turn the flat index into an output frame, scale it by clip rate over output rate, and convert back to a clip index. For the channel I'll use `Mathf.Min(i % channels, _audioChannels - 1)`. A mono clip then feeds every output channel, and a clip with more channels than the output simply drops its extra channels. I'm choosing nearest-lower sample picking rather than interpolating between samples. It keeps the index math exact and the sync deterministic, and quality isn't the concern here.

There are a few edge cases. `outputFrame * _audioRate` can go past int range in a long project, so the frame goes in a `long` and the result is cast to int only after dividing. The existing check against `clipSamples.Length` still silences anything past the end. `_playPackageIndex` is probably still advanced once per callback, and since the offset now multiplies by the real `data.Length`, a device buffer size other than 2048 no longer matters. I still need to check that `CalculateAudioPackageStartSampleIndex` returns a frame-aligned clip index for the channel count passed in. `_outputRate` is read only once, so an audio configuration change at runtime would probably leave it stale.

The test should use a non-default clip: mono, 44.1 kHz, two seconds long, with a different level in each half. To support that, the WAV helper needs rate, channel and duration parameters. The test seeks to a frame in the first half, plays, and checks the meter against the first level. It then seeks past the midpoint and checks that both the left and right meters show the second level. That pins down seek accuracy at a non-48 kHz rate and the mono-to-both-channels mapping.